In the FontPicker style-reselection code, a local variable is called `fontStyle2`, which says nothing about its purpose. It holds the style flags taken from the current selection, so readers have to trace it. It should have a descriptive name, with behavior left exactly as it is.

When the font family changes, this code builds a FontStyle that starts as Regular (the default, zero). It ORs in Bold when `styleClone.Bold` is true and Italic when `styleClone.Italic` is true. If `fontStyleListBox.Items` contains that value, it becomes the `SelectedItem`. Otherwise `SelectedIndex` is set to -1. The comment above the block says the goal is to keep the same style selected in the new family. The name `fontStyle2` hides that. The "2" suggests a second font style, probably to avoid a clash with some other name, but it tells the reader nothing.

I'm renaming it to `currentStyle` because that states what the value is: the style currently in effect, carried over to the new family. This is a pure rename inside one method, so the flag logic, the Contains check and the -1 fallback are all unchanged. Nothing outside the method refers to this local, so no other code has to change and no new test is needed. Existing behavior, such as Bold+Italic being reselected only when the new family lists it, should still hold.